The competitor group assignment enum has many alias names for the same five behaviours, plus extra members the allocation code apparently never handles. The template settings screen offers some of those extras, and the default template uses one. Each assignment mode should have exactly one name.

CompetitorGroupAssignment defines None, Random, OddEven, EvenOdd and ChampionshipPosition. It also has ConsecutiveNumbers, ImportOrder, LeaderboardByGroup and CompetitorCount, and aliases such as OddEvenByNumber, AlternateClockwise, Alternate, Phoenix, ByNumberOfComps and RandomSplit that share those five values. The two allocation paths compare against different aliases. One uses OddEvenByNumber and ByNumberOfComps, the other AlternateClockwise and Phoenix. So it is hard to see that both send odd numbers to the first group for OddEven. The settings screen offers ImportOrder, LeaderboardByGroup and CompetitorCount, which the branches I know of probably do not handle. The default template uses ConsecutiveNumbers.

I will collapse the enum to the five real members and keep their order, so the stored numbers 0 to 4 stay the same. I will not mark the aliases obsolete, because keeping any name still leaves two spellings. The allocation code, comments, settings list and default template then move to the canonical names, and the default becomes None. ServiceIntervalTypeInfo and TimeSyncModeInfo lose their aliases and extra members in the same way. Saved templates or clients that serialise these enums by name, or hold values from the dropped members, still need a look. A test should pin the numeric values 0 to 4 and the OddEven and EvenOdd group mapping in both allocation paths.